The dsAccount dataset declares many columns that nothing in the project fills or reads. AccBalance carries a full set of per-period and yearly balance, debit and credit columns, and AccountDate, BFRecords, BFRecords1, PeriodDetail, Recur and TaxData each carry fields no code or report uses. The dead columns make the schema hard to read and suggest data that is never there. Each table should declare only the columns actually in use, with every table and its accessor kept, so the schema matches what the code really relies on.

Today the dsAccount constructor registers each table through Add, passing a comma-separated column list where a suffix gives the type: ":d" for what is probably decimal, ":t" for a date/time, ":i" for integer, ":b" for boolean, and no suffix for the default, probably string. AccBalance alone declares Balance_P, Balance_Y, Credit, Debit, twelve Credit_Pn and twelve Debit_Pn columns, plus Credit_Y and Debit_Y, around Account_ID, Account_Number and Group_Flag. Several other tables also carry fields that look like they were declared speculatively and never wired up.

The cause is drift. Column lists were written wider than the code that consumes them, and nothing forces unused ones out. I plan to cut each table down to the columns still referenced. AccBalance keeps Account_ID, Account_Number and Group_Flag. AccountDate loses s_Series. BFRecords and the TypedTable-backed BFRecords1 lose xsequence. PeriodDetail drops begin_date, end_date and period_year and keeps DateEnd, DateStart and YearPeriod. Recur drops RecurID and Reference. TaxData loses Code, ContraAccess, Interest, OpenAmount and TranDate. Every other table and every accessor property such as AccBalance and AccInformation stays as it is, and the columns I keep keep their names and type suffixes. The same cleanup is going on in the sibling datasets (dsCommon, the inventory one and others), so this file should follow the same rule.

I could leave the columns in, since unused ones cost little at runtime. But they mislead whoever reads the schema, and they hide which fields a report really binds to. Another option is to drop whole tables that look thin, such as elql, FixedAssets and GLMast, which get no column list. They are still exposed through properties and probably filled by name elsewhere, so I keep every table and only prune columns.

The risky part is how columns are looked up. Access here is by string, through Tables["…"] and probably row["…"], and report definitions may bind fields by name. The compiler will not catch a removed column that something still uses. Before removing a name I need to search the code and any report layouts for it, including case variants, because names like Credit, Debit, Code and Description appear in many tables. Per-period names like Credit_P1 through Credit_P12 might be built dynamically by concatenating a period number, so I should also look for code that builds column names with a suffix. BFRecords1 uses TypedTable, and its typed accessors need a check for anything that expects xsequence. If a table is filled from a query with more columns than declared, the fill may add them back as untyped columns or raise an error, depending on the adapter's missing-schema setting. That also needs a look.

No other code in this file has to change, as long as the search comes back clean. The type of each kept column matters. Where a sibling file changes a type, as dsCommon does with Opening and Revised now marked boolean, I should check whether any column here needs the same treatment. In this file I keep the existing suffixes.

A test should build dsAccount and check, for each trimmed table, that its column set and types exactly match the intended list. For example, AccBalance should hold only Account_ID, Account_Number and Group_Flag, and PeriodDetail should have DateEnd and DateStart as date/time. Beyond that, running each report or routine that fills these tables confirms nothing reaches for a column that is gone.